The web combo code is hard to read in a few places. The callback handler that parses the filter, sort and display-value payload uses opaque locals named ca1 through ca4. The postback value parser splits into an array called temp. The render code reuses a variable named cmboprob, and a local named ss holds a ValueList attribute. Several methods also copy a result into a local only to return it on the next line. I want these names to say what they hold, and those throwaway temporaries gone, so the parsing logic can be followed and changed with confidence. Runtime behaviour must not change.

The callback handler splits its data on the 0x04 separator and expects exactly three sections. It splits each section on 0x02 and checks for the keys "combofilter", "sort" and "displayValue". The arrays that hold these parts are called ca1, ca2, ca3 and ca4. Further down, the band's SelectWhere and SelectSort are built from ca2[1] and ca3[1]. A reader has to go back to the format comment to remember that ca2 is the filter and ca3 is the sort. That is where a later edit is most likely to mix them up.

I'll rename them to describe their role: sections for the three parts, then filterPair, sortPair and displayValuePair. With those names, the SelectWhere and SelectSort lines read correctly on their own. The postback loop gets the same treatment. Its array is called temp, but it holds alternating key and value fields that feed PostedData and set Select, Value, DataValue and SelectWhere. Calling it fields states that plainly.

In the render helper, cmboprob holds the URL-encoded DataTextField and is then reused for the URL-encoded DataValueField. I'll call it encodedField and keep reusing the one variable, since both uses are the same step. The local ss that holds the ValueList attribute becomes valueListAttribute. I'm not touching the other ss in the postback code, which holds _value, or the one in the callback code, which holds band.SelectSort. They are in different methods, and I'm keeping this pass narrow.

The other part of the cleanup is dropping temporaries that add nothing. The property that copies ClientID into a local before returning it can return ClientID directly. The same applies to the cell returned from col.Find, to the PropertyDescriptor passed to RaiseComponentChanged, and to the resource file name in the SR constructor. The renderer methods that build an empty StringBuilder or an empty string only to return it can return string.Empty or "" directly. Once they do, the unused Div alias for Infragistics.WebUI.Shared is probably dead in those two files, and I'll drop it. The color blocks that store tohex output in foreColor or backColor before formatting can pass the call straight into string.Format.

I considered going further, for example pulling the repeated split-and-check logic in the callback handler into a helper. I decided against it. That would change the control flow and the early-return structure, and the goal here is a change that is obviously behaviour-preserving. Renames and inlining a single-use local cannot change evaluation order in any of these spots, because each inlined local is assigned once and read once, right away. The only thing that needs real care is catching every reference to a renamed variable. For example, the filter and sort pairs are still used many lines after they are declared, inside the band loop. If one reference were missed, the compiler would flag it.

Tests should pin down the parsing behaviour on both sides of the rename. The callback handler should still reject payloads that lack three sections or have the wrong keys. It should still set DisplayValue from the third section. It should still build SelectWhere and SelectSort by combining any existing band values with the filter and sort text, using " AND " and a comma. The postback parser should still fill PostedData and set SelectedIndex, DisplayValue, dataValue and the band's SelectWhere from the alternating fields. The rendered script output should be byte-for-byte the same as before.